Many classes build logger names and table aliases by passing a plain string literal through Support.ToString before concatenating it. The call adds nothing, since the literal is already a string, and it clutters the code. It should go everywhere, with identical names still produced.

In the SQL engine, the alias builder sets _tableNameAlias to Support.ToString("s") plus ShortTableSuffix. CLASS_NAME is Support.ToString("com.brilerix.datastore.broker.dbms") plus ".SQLEngine". The same pattern shows up in many static initializers and field declarations across the agent, datastore, modman and instruments code. Each time, the argument is a compile-time string literal. Converting it to a string is probably an identity operation, so I can drop the wrapper and use the literal directly. The concatenated result, and therefore the logger names passed to GetLogger, should stay the same.

I only touch calls whose argument is a literal. Calls such as Support.ToString(CLASS_LOCAL) and Support.ToString(CLASS_NAME) take a variable, so I leave those alone in this pass. Several files, including the SQL engine, still use Support elsewhere, so I keep their using directives. A simple test should assert that CLASS_NAME strings and generated aliases like "s0" come out unchanged.